In the action-sending method, the first action argument sits in a local called `wObj0`. That name says nothing about what it holds, so the code is hard to read. This local is used three times: for validation, for the action id, and for the hang-up check. It should get a name that describes it, and behaviour must not change.

The send path first records the time of the last action and clears `pTimeLastActionOK`. It then reads `aActionArgs.get(0)` into `wObj0` and passes it to `validFirstArg`. If no reply was supplied, it casts the value to `java.lang.Integer` to get the action id for a new `CLornetroReply`. It casts the value again for `cantSendActionSrvSuivant`, which decides whether to clear `pIsHangUpState`. The name `wObj0` hides the fact that this is the first argument and, after the cast, the action id. I rename it `firstArg`, the same way the pool ack-call builders get `paramDefs`, `paramValues` and `ackCallArgs`.

I could also cast once into an int local and reuse it. But then the cast would happen before `aLornetroReply` is checked for null, which changes the order of evaluation. So I only rename and keep both casts where they are. The early return on an invalid first argument, and the fact that `pTimeLastActionOK` is not reset on that path, stay the same. A test only needs to confirm that the same replies and hang-up transitions come out as before.